Several call sites in the DCAM frame grabber code repeat the same comment explaining that a result is stored under the zero handle because no device handle exists yet. That explanation should live in one place, so the call sites stop duplicating it and cannot drift apart.

Right now the init path copies `param.iDeviceCount` out and then writes the result into `Results[IntPtr.Zero]`. A comment there explains that the zero handle is used because no device has one yet. The open-failure path writes to the same slot and repeats the same explanation in its own comment. The behaviour is a single convention: failures with no handle land under `IntPtr.Zero`. Restating it beside every assignment invites copies that slowly disagree, and it scatters the rule where a reader of `Results` would not look for it.

I'll trim the zero-handle wording from both call sites. In the init comment I'll keep the part about the device count being copied out even on failure, since that is specific to that line. The convention itself should be documented once, probably next to where `Results` is declared. That is presumably part of the other files touched, and I still need to confirm it is there. No logic changes, so no test behaviour shifts. Existing tests should keep checking that a failed init or open leaves its result under `IntPtr.Zero`.